Our own contact no longer builds against the reworked DHT address and key types. Creating a node's identity and importing its private RSA parameters should keep working, producing the same address and puzzle from the same keys, so a node can still start up, sign packets and join the DHT.

MyContact.Create generates random RSA keys, derives a DhtAddress from them, searches a crypto puzzle for that address, and builds the contact. The constructor rejects parameters without the private part, stores them in the sk field, and imports them into a 1024-bit RSACryptoServiceProvider. DhtAddress.Create now probably expects a wrapper that exposes only the public key rather than raw RSA parameters, and sk is now typed as MyRsaParameters. So both call sites need adapting. The address derivation should go through that wrapper built from rsaKeys, and the constructor argument should be converted to MyRsaParameters on storage.

I would rather not change the constructor's signature, because callers probably still pass plain parameters. The conversion has to keep the private part, or later signing breaks. It also needs a look to see whether the cast is explicit and lossless. ImportParameters still receives the original sk. A test should check that an address derived from these keys equals one derived elsewhere from the same public key, and that public-only parameters still raise ArgumentException.